When passengers are due to get off at a stop, the bus conductor queues every registered person to leave the bus. That includes people still waiting at stands or walking around. Only riders actually seated on the bus should be asked to leave, so that arrivals at the next stand behave correctly.

MakeACallToLeaveBus fetches the number of passengers due to arrive from CityBusLevelManager. It then loops over allPersons and calls RegisterPersonToLeaveBus for each one whenever that count is above zero. It never checks whether the person is on the bus, so people in states like WaitingForBus or RandomWalk get queued to leave a bus they never boarded. The squared callDistance is still computed and unused. I am leaving it alone and just updating the comment.

The smallest fix is to add a check that passengerStatus equals PassengerStatus.SittingOnSeat, alongside the existing count check. I am not making the loop stop after noOfPassengersToArrive people, because the current behaviour queues all eligible riders. Whether RegisterPersonToLeaveBus also guards against duplicates still needs a look. A test should board riders at the first stand, drive to the next stand, and confirm they end up in RandomWalk at that stand's seats and the level completes. People not on the bus should stay untouched.